The game pages under the shoot, egg, stone, chuiniu, chat and rank folders spell out fully qualified names such as System.DateTime.Now, System.Convert and System.EventArgs. Elsewhere they use the short forms, so the code is noisy and inconsistent. I want the shortest names used throughout these pages, with no change in behaviour: timestamps, daily counters and page sizes must work exactly as today.

In this shoot page, the config-creation branch and the bet-recording branch call System.DateTime.Now for updateTime, addtime and winTime, and for the daily check that compares configVo.updateTime.Date with today's date. The prefix adds nothing: it resolves to the same DateTime type. The sibling pages repeat the same pattern with System.Convert.ToInt32, System.EventArgs, System.Exception and System.Web.HttpUtility, and some also use namespace-qualified BLL types. I am dropping the prefix to DateTime everywhere in this file. That works only if the file imports the System namespace. It probably does, but I need to check the using block, and for the chat pages I need to check for System.Web too.

The logic stays the same. The same-day comparison still either increments todayTimes and todayMoney or resets them to 1 and the current stake. The "100|20000|95|10|5" default in this file is shared with the stone page and another shoot page, and it stays as it is. The main risk is a local member or type named DateTime shadowing System.DateTime, so a clean build is the real test. After that, a quick bet on the shoot page should confirm the daily totals still accumulate within a day and reset on a new date.